Closing a stock chart leaves its context menu view model subscribed to the global theme service's ThemeChanged event. That keeps every closed chart's menu alive and still reacting to theme switches. Disposing the chart should fully release its menu from the theme service.

Right now ChartContextMenuViewModel subscribes to ThemeService.Instance.ThemeChanged in its constructor and only unsubscribes in a finalizer. That can never work. The singleton's event holds a strong reference to the view model through the OnThemeChanged delegate, so the object never becomes unreachable and the finalizer never runs. StockChartView.Dispose already cleans up alerts, IntegrationService and ViewModel, but nothing detaches the menu.

I'll make the view model implement IDisposable and move the unsubscription into Dispose, dropping the finalizer, since keeping it adds nothing. StockChartView.Dispose then calls _menuViewModel?.Dispose(). The null-conditional covers a view whose menu was never created. Unsubscribing twice is harmless for an event. The existing chart test already calls view.Dispose(), so I'll extend it. Before disposing, it grabs the private _menuViewModel by reflection. Afterwards it reads ThemeService's ThemeChanged backing field and asserts that no delegate in its invocation list targets that instance, allowing for a null list.